The CI relations screens still check the old relation permissions: view CI relations, add, edit, delete and disable relation. The permission set has been reorganised into a per-area catalogue. CI relations now have their own entries for full access, adding, editing, removing and disabling. Other controllers such as configuration items and license inventories are moving to the new entries too. Access to the CI relations list, export and actions should follow the new CI relation permissions. Otherwise, what administrators grant in the new catalogue has no effect on this screen.

Today the controller guards each action with an `AuthorizePolice` attribute that uses the old codes. `Index` and `ExportServer` require `ViewConfigurationItemRelations`. Both `Create` overloads require `AddRelation`. Both `Edit` overloads require `EditRelation`. `Remove` requires `DeleteRelation` and `Disable` requires `DisableRelation`. `Index` also sets the grid's `CrudEditEnabled`, `CrudDeleteEnabled` and `CrudDisableEnabled` flags from `User.HasPermission` with the same edit, delete and disable codes. The screen works, but it is tied to a permission vocabulary the rest of the console is leaving behind. The other controllers are switching as well, for example `ViewConfigurationItem` to `AccessToPreviewCIList` and `ViewLicenseInventory` to `AccessToPreviewWarehouseInventoryList`.

The fix is a one-to-one remapping onto the CI relation entries of the new catalogue. Viewing and exporting become `FullAccessToCIRelations`. Add becomes `PossibilityToAddNewCIRelation`. Edit becomes `PossibilityToEditCIRelation`. Delete becomes `PossibilityToRemoveCIRelation`. Disable becomes `PossibilityToDisableCIRelation`. I could instead keep the old codes and alias them to the new ones somewhere central. But that keeps two names for one right, and the neighbouring controllers plainly reference the new codes directly. Doing the same here keeps the pattern consistent. If the old members are probably being dropped from `PermissionCode`, aliasing would not compile anyway. I still need to check whether anything else in the project references the old relation codes.

The main consistency rule is that the grid flags and the action attributes must use the same code for each operation. If the flags used the edit code but `Edit` checked something else, users would see buttons that lead to a permission redirect, or lose buttons they are entitled to use. So I change the three flag assignments in `Index` in step with the `Edit`, `Remove` and `Disable` attributes. Both overloads of `Create` and of `Edit` must stay paired, so the GET form and the POST handler demand the same right. `ExportServer` keeps the same gate as `Index`, because exporting exposes the same rows the list does.

One edge case is the view mapping. The old code read as a plain "view" right, and its replacement is named "full access". The gate is still a single permission on `Index` and `ExportServer`, so the behaviour here does not change. Whether the role-to-permission data carries existing view grants over to the new entry is outside this controller, and I still need to look at how roles are migrated. Otherwise users who could open the list before may lose it until an administrator re-grants it.

While here, I remove the `using Pelbefen.Web.Console.Models.Kendo` directive, which nothing in this controller seems to need. `ExportServer` refers to `Kendo.Core.Export.ExportColumnSettings` by its own qualified name, so dropping the directive should not break it. A build will confirm that nothing else in the file relied on that namespace. The sibling controllers get the same kind of unused-using cleanup.

A test should pin down the attribute on each action: `Index` and `ExportServer` on the full-access code, the two `Create` methods on the add code, the two `Edit` methods on the edit code, `Remove` on remove and `Disable` on disable. It should also check that `Index` sets each CRUD flag true only when the user holds the matching code and false otherwise. That way a future rename cannot let the buttons and the endpoints drift apart.